While dragging out an area selection, the displayed selection box and its size readout trail the mouse by one frame. They show the previous hover position, not the block under the cursor. The shown area should match the cursor every frame, so the dimensions are accurate before the player confirms.

Right now, after CheckSelection, the code builds the BoundsInt from the component-wise min and max of selectionMinimum and selectionMaximum. Only after that does it assign locationHit to selectionMaximum. So the bounds, and the sizeX and sizeY taken from them, always come from the corner stored last frame. The old comment admits this: what is shown lags the cursor by one frame. The fix is to assign selectionMaximum from locationHit first and build the bounds afterwards. That way the same frame's hover position feeds the displayed size.

The +1 on each axis stays, since both corners count as blocks. When the cursor sits on the start block, the size should read 1 on each axis. It is worth checking whether CheckSelection reads selectionMaximum before the update, but that ordering is unchanged. A test should move the hover target and confirm that the bounds and sizes reflect the new block on that same frame.